When incoming chat data from the push server is split across two socket reads in the middle of a multi-byte UTF-8 character, the message body may arrive garbled, for example "café" losing its é. Delivered messages must keep their text intact however the stream happens to be chunked, since users see these bodies directly.

Frames from the push server are XML stanzas separated by a NUL byte. The reader probably decodes each read on its own, so a read that ends partway through a two-byte character leaves a dangling lead byte. That byte becomes a replacement character, and the trailing byte on the next read does too. Whether the reader needs a stateful decoder, or has to buffer raw bytes up to the NUL before decoding, is something I still need to check in its code. The coverage I add is a test in this class that pins the behaviour so a regression shows up.

The test connects and builds two frames: a presence stanza, then a chat message whose body is "café". It cuts the byte array just after the 0xC3 lead byte of the é. It sends the first chunk, which holds the full presence frame and part of the message, and waits for the presence event. Waiting there makes the two sends arrive as separate reads. It then sends the rest and asserts that the message body equals "café".